The local report file service hides failures. When reading a file, finding a file or creating a file goes wrong (locked file, missing permissions, bad path), the error is only logged or silently dropped, and callers carry on as if it worked. Timestamp updates also mix local time with the UTC value kept in the report's last-modified field, so times drift by the UTC offset. Failures should reach callers, and stored timestamps should match the model exactly.

Right now `LocalReportFileService` catches exceptions in three places and keeps going. The file-read loop writes "Error reading file ..." to the console. The create path writes "Error creating file: ...". The block near `includeContent` has an empty `catch (Exception)` that drops the error with no trace at all. In each case the caller gets a partial or empty result, or thinks a create succeeded, with no way to tell. I'll keep the console messages for diagnostics and add a bare `throw;` after each one so the original exception and its stack trace propagate. I'm not wrapping it in a new exception type. Callers of these methods probably need a look, in case they rely on errors being swallowed.

The timestamp update calls `File.SetLastWriteTime`, `GetCreationTime` and `SetCreationTime`, which all treat the value as local time. `reportFile.LastModified` is probably meant to be UTC. That makes both the stored time and the creation-versus-last-modified comparison off by the offset. Switching all three to their `Utc` counterparts keeps them consistent with each other. If `LastModified` ever arrives with a Kind of Local, the result still needs checking.

Tests should cover three things:
- a locked or unreadable file makes the read fail;
- a failed create throws;
- after an update, `File.GetLastWriteTimeUtc` equals `LastModified`, and creation time is never later than it.